The parental gate never shows anything on screen. Tapping the cross-promotion stamp, or a button in the promo view that opens a store link, starts a gate request. That request then waits for an answer that only code can give, so a parent has no way to pass it and a child has no way to be stopped by it. We want a real gate: a simple addition question, several numeric answers with exactly one correct, and a close button. It should appear inside the app's UI container. The tests should pass the gate by tapping it as a player would.

Right now `MgParentalGateService` stores the success and reject callbacks, marks itself pending, and waits for `Answer`. No view is ever created. The stamp and view tests get past the gate by calling `AppState.instance.parentalGateSvc.Answer(true)` or `Answer(false)` directly. So nothing checks that a gate appears, where it appears, or that tapping it leads to the right callback. The missing piece is the view itself.

I'll make the service instantiate a prefab from `MgParentalGateView.prefabPath` when a request comes in. It names the instance after the prefab, so `GameObject.Find("ParentalGate")` works, and parents it under `AppState.instance.uiContainer` when that is non-null. The view picks two numbers with `Random.Range(2, 10)` and shows "first + second = ?" on the `question` TextMesh. It then gives its answer buttons the sum plus two nearby wrong values, shuffled. Either an answer button or the close button calls `Answer`, which destroys the view and then answers the service. I could keep the tests calling the service directly, but that would leave the view untested. Driving the real buttons is the point of this work.

In the tests I'll add a small `AnswerGate(bool right)` helper. It finds the gate, splits the question text on spaces, adds the first and third terms, and collects the TextMesh of every `MgParentalGateAnswerButton`. It asserts that exactly one answer equals the sum, then sends `OnMouseUpAsButton` to either the matching answer or a non-matching one. That message is the same way the tests already tap the stamp, so `ButtonWidget` probably routes it to `DoTouch`; that needs a look. The helper relies on `Select` and `First`, so the test file needs `System.Linq` if it isn't already imported.

There are a few edge cases to check. The wrong answers are the sum plus or minus a value drawn with `Random.Range(1, 4)`, so they can never equal the sum, and the single-match assertion holds. The smallest sum is 4, so a wrong answer never drops below 1. `Destroy` is deferred to the end of the frame, so I'll assert the gate is gone only after `EngineLoop.RunFor`. In the hot-app test, the event and URL checks come right after `AnswerGate` with no frame run. That still works because `Answer` calls the service synchronously. In the view-dismissal test, I'll tap the gate's `close` child instead of answering false, so the close button gets covered too.

`AssertTapOpensNothing` currently answers true after the tap as if a gate were waiting. In the cases it covers, no gate should be requested at all, so I'll drop that call and assert that no `ParentalGate` object exists after two seconds. In the stamp-opens-view test, I'll create a `UIContainer` object and assert the gate's transform parent is that container. That assumes `AppState.instance.uiContainer` resolves to it, probably by name, which I should confirm. After a correct answer, the gate should be gone and `CPUIView` shown.

The tests should establish several things. A stamp tap shows the gate under the container and nothing else until it is answered. A correct tap removes the gate and opens the view or store link. A wrong tap removes the gate, counts one cancel, and re-enables the stamp's Animator. The close button rejects the request and dismisses the view. The prefab under Resources must have `question`, `close`, and answer children with TextMesh components and the matching button components, or the tests that answer the gate will fail at `Find`.